Fading a Renderer with DOFade loses the material's color. The from/to version always fades white, and the single-value version starts from an empty property block's value instead of the material's color. Fades should change only alpha and keep the renderer's current RGB.

Both Renderer DOFade overloads pull a MaterialPropertyBlock from the renderer and animate the colour under `key`. The single-value overload reads the start colour from the block. When nothing has been set on the renderer yet, the block is empty, so `GetColor` returns whatever default the block yields rather than the material's colour. The from/to overload never reads the colour at all: it builds both endpoints from `Color.white` and changes only alpha. So a red material fades as white.

The fix is to seed the block from `rend.sharedMaterial.GetColor(key)` when `block.isEmpty`. Then both overloads take their start colour from the block and change only alpha. I am not reading the material directly every time, because an existing block override should still win. The from/to overload also needs its target to come from that start colour, not from white. A test should check the whole colour in the block after a fade, not just its alpha, so that the RGB coming from the material is covered.